In the Redshift GUI, the GPU and CPU usage curves share one vertex buffer. When both curves have the same number of points, the buffer is never refreshed, so the graph shows stale or wrong data instead of each curve's current values. An empty point list also leads to invalid array access. Each curve should draw its own up-to-date data, and an empty curve should draw nothing.

Right now the drawing code builds a `data` array of Vector2s, two per point, and writes `data[0]` from `prevX`/`prevY` before anything else. It then binds `array_buffer` and calls BufferData only when `array_buffer_size` differs from `data.Length * 8`. So the upload depends on the byte size, not on the contents. The GPU and CPU curves share that buffer, and the existing comment even says the two must not differ in length. That is backwards. When the lengths match, the second curve and every later frame reuse whatever was uploaded last, so the graph freezes or shows the other curve. Also, with zero points the array has length zero, and writing `data[0]` throws.

I'll keep the reallocation on a size change, since that avoids churn from BufferData every frame. When the size is unchanged, I'll update the buffer in place with BufferSubData from offset zero over the full `array_buffer_size`. I'll also return early when `points.Count` is zero and fix the comment. A test, probably a manual check, should confirm that two equal-length curves with different values render differently, that values update from frame to frame, and that an empty point list draws without an exception.